In the test host that rebuilds the game's windows, the store windows are only partly wired. The back button in each store window does nothing, so the only way out is the close button and the player cannot return to the main store. The gems' button in a store's resource bars is a dead placeholder instead of opening the gem store. The raid tutorial looks for a loot object that no longer exists, so the room's loot button stays clickable during the tutorial raid. The store windows should behave as in the game, and the tests should pin that behaviour down.

Today the store test clicks the HUD's build button again for every card. It opens the card's menu and leaves it by its close button. That is because the back button the store template builds, MainStoreButton, carries no action. The template's resource bars hold a bare premium button with no controller behind it, so nothing in the store windows reaches the gem store. The research menu is opened, but nothing checks what it lists. I want the test to walk the store the way a player does. Open the store once, enter each card's menu, come back through MainStoreButton, and finish with StoreMenu(Clone) shown again.

On the host side, the back button should dispatch EAction.OpenStore. I prefer that to calling a close-then-open helper, because the rest of the windows already route through actions. The resource bars should be built like the HUD's: a ResourcesSlidersController on the bars, with the gems' button under a PremiumBar child. That way the game's own controller sends the click to the gem store, and the test host needs no separate path for it. The test then covers the real controller rather than a stub.

The loop needs care around the moment of switching. Each submenu only counts as reached once it is the current window in UIStackManager and the main store has left the scene, so I keep both conditions inside the same wait. After the back click I wait for the submenu to disappear before asserting the store is shown again on the next pass. For the research menu (UpgradeCardGroup), I check that the grid holds both the spider's research item and the character's self-heal item. That covers the monsters' research and the potions' research, which is what that menu is meant to list.

The premium button gets its own test. It clicks the gems' button from the main store's resource bars and expects TreasureMenu(Clone) to show and StoreMenu(Clone) to go away. The gem store's own copy of that button should be hidden, and GameObject.Find returning null for it is the check. Find does not return inactive objects, so this holds whether the button is deactivated or absent.

The raid tutorial's DisableLootSprite polls for "LootSprite(Clone)", but the loot prefab is LootButton. The loop therefore probably never finds anything and the collider is never turned off. It should look for LootButton(Clone). The prefab needs a first child, Background, that takes the click, so the tutorial has a collider to disable. The loot icons should become plain UISprites rather than buttons. Because of that change, the raid test in HostTests that waits for the goldIcon has to search for UISprite instead of UIButton.

The fresh-account tutorial test also has to drive this path. In the default layout the tutorial's opponent probably never puts the guard room where the loot button would appear during the steps. I move the opponent's registry entry 3, the guard room, to (-1, -8), and entry 2, the storage, to (4, -8), so the guard room sits behind the first doors. After the matching popup's attack step, the test should wait until the loot button's Background exists and its collider is disabled, and only then go on to the level end. That pins down both the renamed lookup and the new click target.